The insulin slot enumeration names its three members only by position, as if they were numbered slots. Yet the code treats each one in a set way. The bolus advisor counts only doses in the first slot. The third slot is hidden from the entry screen while the advisor is on, and it blocks advice for eight hours after use. Anyone reading this code has to remember which number means which kind of insulin. The members should carry names that say what each slot is for, and everything that refers to them should be updated. The behaviour and the displayed slot numbers must stay exactly as they are.

In the entry view model, the insulin type list is built from three slots. The first two are always added. The third is added only when `_userSettings.AdvisorEnabled` is false. Each item gets a display name from `formatSlotName`, which joins `AppResources.EntryInsulinPrefix`, a slot number taken from `InsulinSlotTypeConverter.ConvertSlotTypeToInt`, and the insulin name. Further down, a dose is treated as a stale type when its type is not among the listed slots and is not `IsNone`. The exception is a third-slot dose while the advisor is on. All of this is keyed on the positional member names. Elsewhere, the advisor keeps only entries with no slot or the first slot. It also checks for third-slot doses in the last eight hours.

The meaning is already fixed by that usage: first slot for bolus, second for basal, third for everything else. So I rename the enum members to say this and update every use site. I could instead add comments or helper properties and keep the positional names. That would leave the numbers in every comparison, and those comparisons are exactly where readers get confused. I keep the local names such as `slot1Index` and `isEntryInsulinTypeEqualsSlot3` as they are. They describe the displayed number and the existing comment, and the change should stay a pure rename.

The risk is anything that depends on the member names and not their values. The display still uses `ConvertSlotTypeToInt`, so the numbers users see should not change, provided the converter maps the renamed members to the same integers. That needs a look. I also need to check how `SlotId` is persisted and serialized. If it is stored by name rather than by numeric value, existing log book entries would no longer read back, and the numeric values must stay unchanged either way. Other files in the same build also need their references updated.

Tests should pin down a few things. The converter must return the same numbers as before for all three members. With the advisor off, the entry view model must list three insulin types with the same display names as before. With the advisor on, it must list only two. A third-slot dose with the advisor on must not be flagged as a stale type. The advisor's history filter must still keep entries that have no slot.